The log-editing form tests pass too easily. They check that a band or country is "not empty" instead of the right value. They reopen a saved log inside the same running form, so leftover in-memory state can hide a save that never reached the file. Auto-fill and the station-callsign change are barely covered, and nothing covers starting a new QSO after browsing one that has a comment. I want these tests to check exact values and columns, and to restart the program before reading a saved log back, so they catch real regressions in everyday logging.

Today `SaveAndReopen` clicks `B_SaveDB`, then `B_CloseDB`, then `OpenLog` on the same harness. The `DataSet`, the bindings and static fields such as `m_XCVR_EmissionMode` all survive that round trip, so a QSO could look persisted when it only lived in memory. Several assertions are loose in the same way. Rows are read by `Rows.Count - 1`, the frequency test only checks that the band changed from `band20`, and auto-fill accepts any non-empty country. The search test only uses `Contains` on the first line and checks the alignment of the frequency column alone. These would pass with the wrong band, the wrong mode or a misaligned column.

I want reopening to mean what a user does: save, quit, start again. `SaveAndReopen` will read `m_DatabaseFilename`, dispose the harness, and start a new one whose config points `LOG_` plus `FormHarness.Callsign` at that file, then open it. It returns the new harness. A `using` variable cannot be reassigned, so those tests switch to try/finally with `h.Dispose()`. If `Start` throws, `h` still points at the disposed harness and `finally` disposes it again. I should check that `Dispose` tolerates being called twice. Disposing and restarting a real form per test also needs `ResetControls` to dispose its old controls and `components` on the UI thread, not leave them to the finalizer.

With one log per test I can assert exact results. There should be a single QSO with `COL_FREQ` equal to 14074000.0 and `COL_BAND` "20m". Undo should leave exactly the one original row, unchanged. The delete test adds three QSOs in one session, saves, deletes the current one and expects exactly W1AW then K1XX. In the frequency test, entering 7.074 MHz must give "40m". Typing "80m" in the band field and pressing Return must give 3573000 Hz, "3.573000" MHz and mode SSB. A band field that is only set and passed through must leave the frequency alone, and clearing the frequency must leave the band as it was.

There is a new scenario worth pinning. I seed a row with a comment and a QTH straight into a fresh log through `Schema.SQL_Command`, then click New QSO. QTH must be empty. Undo must then leave that seeded row `Unchanged`, with "Newington" back in the field. The comment and notes handlers call `ValidateChildren`, which can write field values into the current record while browsing. That call must only run in EDIT mode. Undo of an added row must also move to the previous record before dropping the row, so the grid never points past its rows. The grid's selection code has to cope with a row that no longer exists or with no rows at all. The grid must not create keyless rows of its own either, since that would break the single-row assertions.

Auto-fill gets a real station database, copied from the configured `EmptyStationDatabase`. I add an N0CALL/FN31 entry valid from 2020 to 2099 and register it under the callsign's `_StationDatabase` key. The transceiver frequency and USB emission are set before New QSO, not after, so auto-fill sees them. The test expects N0CALL, FN31, mode SSB, RST 59 and "United States of America" for W1AW. The callsign-change test passes `LOG_K1ABC` through the `Start` callback. It then expects `m_DatabaseFilename` to be "/k1abc.mdb" and the label to read exactly "Log Filename=/k1abc.mdb".

For search, the first line must start with "Call=W1AW,". There must be exactly one non-empty row under the "Time ON" heading. The frequency must end where "Freq Hz" ends, and "20m" must start where "Band" starts. That pins right-aligned numbers and left-aligned text in the columns.